On the FSGS report creation page there is no way to pick the report's template from the template list; the user should be able to open that list as a dialog and have the chosen template, or none if it closes without a choice, become the report's template. Also, a report created in such a template carries its version as ddMMyyyy, as the form's builder stamps it, but checking the report does not find its template by that version, so the template's controls never run and a wrong sum goes unreported. Both should work end to end.

Today the creation parameters view model registers the confirm command and holds a SelectedMetaForm, but nothing on the page lets the user browse the template list and bring a choice back. It already receives a host factory and raises a CanCloseUserDialogRequestt, so the natural way in is a command that creates a host, registers an AfterClose callback that reads SelectedMetaForm off the closed IReportListViewModel, raises the dialog request with it, and navigates the host's region to ViewNames.ReportListView. A null choice simply clears the selection, which matches closing the list without picking anything. The view also needs a XAML part to carry the button bound to that command, so it becomes partial and calls InitializeComponent.

The second problem is in version lookup. Both the check service and the activity that resolves a report's template take report.Version, run DateTime.TryParse on it, ignore the result and pass the parsed value to GetMetaFormByCodeAndVersion. A ddMMyyyy string such as "27072012" probably does not parse that way, so the lookup silently gets a default date and misses the template. The check then has no controls to run. I would rather parse the version the same way it was written than change how the builder stamps it, since reports already saved carry that format. There is a ParceDate extension on strings used for this kind of value; I still need to confirm it reads ddMMyyyy and what it returns for a string it can't read. The branch for an empty version, which looks up by code alone, stays as it is.

Both call sites have to change together; fixing only the check would leave the activity resolving a different template than the check does for the same report.

The test I want is one flow through the real container, not unit tests of each piece. It writes a small template into a fresh temp directory with version='27072012', three rows in section 1 and a control saying row 1 column 3 equals row 2 plus row 3, with tip='1'. It points the fsgs:MetaFormTemplatesPath setting at that directory, supplies a reporting company through IFsgsModuleEnvironment, and returns the connection from the connection repository for that company's identifier. It keeps a real ErrorsHandlerService so errors surface instead of vanishing into a mock. The template list loads asynchronously, so the test waits with SpinWait up to 5000 ms for exactly one meta form, selects it, executes SelectCommand and asserts the list can close its dialog. Since WPF doesn't run, the test hands the list's choice to the page itself, as the AfterClose callback would, and verifies that the confirm command was registered with a command that can now execute.

Then it builds a report from the template fetched by the chosen summary, copying code, form, shifr and version, filling the title with the connection's OKPO and putting 10, 4 and 5 in column 3. Since 10 is not 4 plus 5, the control must fail. The report is written to a 1251-encoded stream with CloseOutput off so the document's content stays readable, and IDocumentCheckService.Check runs over it.

The assertions pin the two facts that matter: the report's version is "27072012", the builder's stamp, and exactly one control result comes back as a Warning. That result only exists if the version lookup found the template, so a regression in parsing shows up as a missing result rather than a wrong one.